When a WAV file's data chunk has an odd length, writing gear chunks back into the file goes wrong. The size taken for the data chunk leaves out the RIFF pad byte, so the stray byte is left in the wrong place or the output is misaligned. Odd-length data should be written correctly.

Right now the write path finds the "data" chunk through FindTargetChunk. It takes its size as mLength plus the 8-byte header, converted to Integer, and uses that as originalBufferSize for the region it copies and replaces. RIFF requires every chunk body to be padded to an even length. When mLength is odd, one pad byte follows the data and is not counted in mLength. The buffer therefore stops one byte short. That pad byte stays behind and ends up in front of whatever comes after the data chunk, which probably throws off the next chunk's alignment. The fix is to add mLength Mod 2 to the size. I am not changing mLength itself, because it is the declared data size and other code may rely on it.

The overflow limit moves by one. Any length above Integer.MaxValue - 9 now fails the CType conversion, and the write returns False as before, so I am updating the comment to say so. I still need to check whether the chunk parser already skips pad bytes when it builds chunkList, or its offsets for later chunks will be off. A test should write gear data into a file whose data length is odd. It should check that the output has one pad byte after the data and that any following chunk still parses, and it should confirm that even lengths come out exactly as they do now.